ClickCarControl works, but parts of it are hard to read. The local that holds the wheel-range result carries a float-style prefix though it holds an integer status, and its name is misspelled. The brake-mark ground point also has a float-style prefix though it is a vector. The car's own transform is reached through a needless qualifier in several places, and one null check is wrapped in pointless parentheses. Please tidy these so the names match the types and the code reads cleanly. Steering, wheel clamping, brake marks and the back-force button must behave exactly as they do now.

The steering block calls WheelCanRotateRange(ft_AngleLR) and stores the result in a local named ft_AngleErrer. It then compares that local with it_OK, it_ErrorLeftOver and it_ErrorRightOver. In range, the wheel's localEulerAngles are set from ft_AngleLR * ft_AngleOver. Otherwise they are pinned to WheelLeftMax or WheelRightMax. The result is an int status code, but the local uses the ft_ prefix that the file gives to floats, and "Errer" is a misspelling. I'll call it it_AngleError. That matches the it_ prefix of the constants it is checked against, and a reader no longer has to wonder whether a float is being compared for equality.

BrakeMarkControl has the same naming problem. The point a tenth of a radius above the wheel's lowest point is built as a Vector3 but named ft_GroundPosition. It is used in the distance check against BrakeMarkLastPos, as the Instantiate position, and when BrakeMarkLastPos is written back. I'll rename it GroundPosition everywhere in that block. The continuation lines of the constructor need re-indenting so they still line up under the shorter name. The 0.9f radius factor and the > 0.2 spacing stay as they are.

The steering-angle code uses base.transform.forward in every Vector2.Angle call across both branches of both direction cases, and UIAddBackForce pushes along -base.transform.forward. transform is an inherited component property, so base. adds nothing unless this class declares its own transform member that hides the inherited one. That is the one thing to check before dropping the qualifier. If such a member exists, the plain name would bind to it and change behaviour. I don't expect one, but I'll look. The this. before CarRigidbody in UIAddBackForce is equally redundant, but I'll leave it. It is harmless, and this pass is only about the inherited transform.

The null check on BrakeMark is written as != (null). The parentheses have no effect on the comparison, including Unity's overloaded equality for destroyed objects, so != null means the same thing and reads normally.

I'm keeping this to renames and qualifier cleanup on purpose. The surrounding code invites bigger changes: the four nearly identical Vector2.Angle branches could be folded into one signed-angle computation, and the repeated CarRotateWheel[WheelNum].transform.position could be cached in a local. But folding the branches risks subtly changing sign handling at the boundaries. That includes the To.x > 0 versus To.x > From.x split and the exact-zero cases, which currently fall into the else arm. A pure naming pass keeps review trivial: every changed expression should evaluate identically. The Chinese comment about ft_AngleLR still describes the code correctly and stays.

No other part of this file should need to change, since both renamed variables are locals. Still, I'll search for the old names in case a later block or a debug line mentions them. The compiler will catch any I miss. Tests should pin behaviour rather than names. An angle inside the allowed range should set the wheel's local Y rotation to ft_AngleLR * ft_AngleOver, and angles past either limit should clamp to WheelLeftMax or WheelRightMax. The steering sign should follow the four To/From branches as before. Brake marks should be spawned only when the ground point has moved more than 0.2 from the last mark, and not at all when BrakeMark is unset. The back-force button should push the rigidbody opposite the car's forward direction.